The enum value for ordinary battle nodes is being renamed so it reads clearly next to the hard, boss and corrupted oracle kinds. Run scoring must still count normal battle nodes exactly as before, and the project must keep compiling after the rename.

The scoring block in this game state adds points only when the current node is a battle or an event that turned into an ambush battle. It accepts NodeEnum.BATTLE, BATTLEHARD, BATTLEBOSS or BATTLECORRUPTEDORACLE, or an EVENT node when TurnManager reports an AmbushBattle. Once the plain battle value is renamed to BATTLENORMAL, the old reference stops compiling. A plain find-and-replace fixes it, and I keep the condition otherwise untouched so that event nodes without an ambush, and every other node kind, still add nothing. I prefer a clean rename over keeping BATTLE as an alias, because two names for one node kind would invite mismatched comparisons.

The same rename touches the difficulty code that picks NormalEnemyEffectAmount for normal battles and events, so that comparison moves to BATTLENORMAL as well. I still need to check how assets and saves store NodeEnum. If they store it by integer the rename is harmless. If they store it by name, existing map data needs migrating. A test should show that a normal battle node scores, that a plain event does not, and that an ambushed event does.